The code that turns the downloaded price page into CSV, and the code that reads it back, uses meaningless local names: bimbo through bimbo6, bimboinput, mabob. The downloaded page array is misspelled as hmtlpage. Anyone working on the parser has to trace each line to learn which price column it holds. I want these names to say what they hold: the date cell, the open, high, low, close and volume cells, the CSV line being built, and the frequency setting. The output must stay exactly as it is today.

Today the download loop reads the response into a string, splits it on '\n' into an array named hmtlpage, and passes it to htmltocsv. That method walks fichierhtml. For each row it takes the date line, strips 15 characters, splits on spaces, and parses a DateTime from the month, day and year parts. It then starts a string called id with the "day-Mon-yy," form that Convertir expects. The next five lines each have a fixed prefix removed: 16 characters for open, high, low and close, and 19 for volume. Each one is split on ',' and joined back, which drops thousands separators. A comma follows every value except volume, and the finished line is appended to the CSV file.

The problem is only the names. bimbo through bimbo6 say nothing about which column they hold. The column order is written only in the comment above the block. id suggests an identifier, but it is really the whole CSV row being built. bimboinput is a scratch array reused for both the space split and the comma splits. The caller's hmtlpage is a typo.

I will rename the variables and change nothing else. The cells become datecell, opencell, highcell, lowcell, closecell and volumecell, which match the order in the existing comment. The growing row becomes csvline, and the scratch array becomes cellparts. I keep one reused array as the code does now, rather than adding a separate one for the date split, so the structure stays the same. The five nearly identical split-and-join blocks invite a loop or helper. String.Replace for the separators would also be tidier. I am not doing either here. Each would change the shape of the code, and a reviewer could no longer check at a glance that the behaviour holds. That cleanup can follow later, on its own.

Edge cases are the places where a careless rename could change behaviour. The Remove offsets of 15, 16 and 19 must stay as they are. The DateTime.Parse argument order must stay, and so must the two-digit year taken from cellparts[2][2] and cellparts[2][3]. No comma goes after the volume value. Each index++ must keep its position. The new names must not collide with locals already in the method, such as date, index and retour. I still need to check that no other local in htmltocsv uses csvline or any of the cell names.

The same placeholder naming shows up in other places that belong with this change. The CSV reader that counts lines and fills TabDate and TabFi uses bimbo, bimboinput and bimbo2. I will rename those to ligne, champs and valeur, in French to match the neighbouring lecture and premiereligne. The XML settings code compares a value named mabob against "weekly", and that becomes frequence. I will probably search the project for other uses of bimbo and mabob so none are left behind.

A test should pin down that the output is byte-for-byte unchanged. Run htmltocsv on a fixed page array and compare the CSV it writes with the output before the rename. The sample should include a value with a thousands separator, such as 1,234.50, and a volume line. It should also cover the "day-Mon-yy" date and the over/retour result. A second check should read that CSV through the reader and confirm that TabDate comes out in ascending order and that the TabFi values match.